The lock-direction key's toggle gets corrupted by the automatic overrides. When strafing is forced, for example with a weapon taken out and the strafe-while-holding-weapon setting on, the next key press acts on the overridden state instead of what the player toggled. The key should only flip the player's own toggle, independent of any overrides.

Right now `lockDirectionToggle` does two jobs. In the non-override branch, a `GetKeyDown` on `InputControlManager.current.lockDirection` flips it. Then the override block below it, starting with the check on `_pCombat._currentSheathCondition == WeaponSheatheCondition.TakenOut` and `_inputStrafeWhileHoldingWeapon.isOn`, probably writes the same field. So on the next frame the key flips whatever the override last left there, not the player's own choice. After a weapon is sheathed, for instance, the lock can stay on or need two presses to change.

I'll add a separate field, `lockDirectionKeyToggle`, which stores only the key's state. Before the key check I load `lockDirectionToggle` from it, and after the key check I write the result back. The overrides can then keep setting `lockDirectionToggle` for the rest of the frame without touching the stored key state. I'm keeping the existing flip logic and the override code as they are, so nothing downstream has to change. I still need to check the other branch above, which probably handles a held key or a different input mode, to make sure it doesn't also need to sync `lockDirectionKeyToggle`. A test should take the weapon out with the setting on, sheathe it, and confirm that one key press still changes the lock as the player expects.